In the AppCenter DI configuration, the calls that get the QuareFen folder name refer to MsAppDataPathProvider by its bare name. That name is ambiguous or does not resolve in this namespace, which probably stops the build. The calls should reach the intended provider in QuareFen.Windows without any doubt.

Right now the factory code in QuareFen.AppCenter.DIConfig calls MsAppDataPathProvider.GetQuareFenFolderName(deploymentContext.DeploymentType) through its short name. Resolution of that name depends on the using directives in scope. The neighbouring types in the same block are already written fully qualified, such as QuareFen.Windows.IDeploymentContext and QuareFen.Core.Contracts.Interfaces.ILogger. The bare reference is therefore the odd one out. Either there is no matching using, or another type with that name, probably one that still needs a look, competes for it. I will write it as QuareFen.Windows.MsAppDataPathProvider so it lines up with IDeploymentContext. I prefer this to adding a using, because a using could bring in more name clashes across generated-style code that already avoids usings.

The same bare call also sits in the config directory setup, where quareFenFolderName is assigned just before the SideLoading check. That place needs the same qualification, or the build still fails there. Behaviour should not change. A test should check that the folder name for Desktop and SideLoading deployments comes out as before, and that the project builds.